When a pond's average per tile is 0.5 or more but below 1, distributing zonnebaars, juvenile karper or snoek places far more fish than the input count. Also, the three distributions in a pond tend to hit the same tiles. Placed totals should roughly match the input, and the species' placements should be independent.

In DistributeZB and its JuvKP and Snoek counterparts, below an average of 1 the share of tiles that get 2 is avg². As the comment says, from 0.5 upward no tile gets exactly 1, so the expected total becomes 2·avg² per tile rather than avg. At 0.96 that puts 2s on about 92% of tiles, nearly double the input. I cap appeared2 with Math.Min at avg / 2. That leaves small averages unchanged and holds the expected total at avg from 0.5 up. Each method also builds an unseeded System.Random. Those run within one clock tick, so they would draw the same tiles. One static generator that hands out seeds keeps them apart.

The test puts 100 JuvKP and 100 Snoek into pond 1, which has 104 tiles. It asserts that pond 1's ZonneBaars, JuvKP and Snoek totals fall within 60 to 140. The existing checks, that the list totals equal the map sums and that tile values stay within their bounds, still need to hold.